The filter strings in the models are built with nameof on types that are not the views they query. The person list borrows the column name from the savings-transfer entity, and tag lookups across several models borrow it from vArchiwum. The SQL text comes out right today, but only by chance. If any of these types is renamed or changes its columns, the filters stop matching what is queried and nothing warns about it. Each filter should take its column name from the type it actually filters, in every model that does this.

Each of these methods builds a WHERE fragment such as "IdGrupaOsob = 3" with nameof and passes it to a _bazaDanych call. nameof returns only the final member name, so nameof(EncjeGlobalne.PrzelewOszczednosci.IdGrupaOsob) and nameof(vArchiwum.IdGrupaOsob) both give "IdGrupaOsob". The SQL is correct now, but the link between the filter and its source is false. PobierzOsobyWGrupie filters vOsobaUstawienia using a member of PrzelewOszczednosci. The tag loaders take the name from vArchiwum, which none of them query.

In this model I point each nameof at the type the call returns or, probably, reads from. vOsobaUstawienia is clear, because PobierzvOsobyUstawienia returns it. For the savings-transfer comments and tags I use vHistoriaPrzelewowOszczednosci, and for standing-order comments vZlecenieStalePrzelewu. These are my best guess at the views behind those calls, and I still need to check them in the data layer. A plain "IdGrupaOsob" literal would drop compile-time tracking altogether. A shared constant would still not follow a rename on one specific view, so binding to the queried type is the better choice. Each chosen type must expose an IdGrupaOsob member, or the build breaks, and that check is useful in itself.

The same change applies to the sibling models. The standing income and expense orders use their own v-types. The planned payments use BazowavPlanowanaPlatnosc for comments and vPlanowanyWydatek or vPlanowanyPrzychod for tags. In the savings model I drop the EncjeGlobalne qualifier, and I need to confirm that the unqualified Oszczednosc and GrupaKategoriaWydatkow resolve to the same types. The generated text does not change, so a test only needs to confirm that each method still sends the same filter text for a given group id, such as "IdGrupaOsob = n".